The map projection constants (400.75 and 63.78134344407706 horizontally, 400.08 and 63.674709632205484 for Mercator) are copied by hand into every place that turns a location into a world position. The copies already differ in form, so any one can drift. All markers, roads, labels and the camera should use a single shared projection.

Each caller now builds a Coordinates and passes scale arguments to GetPositionX and GetPositionYMercator itself. Most sites pass the literal pairs. One label site passes 400.75 / (2π) and 400.08 / (2π), which should work out to the same values. The particle trail passes only the width and relies on whatever the second parameter defaults to. Comments in several files say things line up only because they "use the same projection constants", which tells me alignment depends on copies staying in sync.

I want every call to go through the parameterless overloads, with Coordinates owning the constants. That is better than pulling the literals into a shared field at each call site, because callers then cannot pass their own. Before I switch them, I need to confirm the defaults inside Coordinates match the literal pairs exactly, including for the particle site. Other callers not yet converted also need a look. A test should check that a known latitude and longitude, with offsets of 0 and ±360, gives the same world position as the old explicit calls.